Custom views added to an Excel 2007 workbook are lost on save and reload. Each view should come back with its name, id and print/hidden-rows flags, and with the settings it holds for each worksheet. Without that, users cannot round-trip files that use custom views.

Today the public Add on the custom views collection builds a CustomView with a fresh Guid. It then walks every worksheet, creating display options for each through GetDisplayOptions(worksheet, true), and only after that stores the view. That fits a user creating a view, which should capture the current state of all sheets. It does not fit the loader. A view read from workbook.xml has to keep the guid stored in the file. It must also start with no per-sheet settings, because the worksheet parts load later and supply those settings themselves. If the loader went through the public Add, it would get a new id and default settings for sheets already loaded.

So I am splitting out an internal Add that takes the id, name and both flags, creates the view and appends it to the list. The public overload calls it with Guid.NewGuid() and then fills display options for the existing worksheets. The workbook part manager's customWorkbookView callback uses the internal overload.

A round-trip test should pin down several things. View order, ids and flags must survive. Each sheet's display and print settings must come back. A sheet the view has no settings for must return null. The worksheets' own options must stay unchanged.